The guide's steps follow whatever order the file system lists the capture folder in. On Windows that is name order. On other hosts it can be anything, so a guide may open with the wrong screenshot, and the notes typed for step one end up beside the wrong picture. Steps should always follow the captures' file names, on every host. The existing tests only count the captures and images, so they cannot catch this. They should check that the first capture shown in the window, in the PDF and in the Word document is the right one.

Today GetImages takes the result of Directory.GetFiles on the current folder's IMG subfolder and appends each path to pngFiles in that order. The viewer, the PDF builder and the DOCX export all step through that list, so capture 1 is simply whatever the file system hands back first. The tests already link a folder literally named with a trailing \IMG to the real IMG folder with ln -s, so they run on a non-Windows host. There, directory listing order is not name order, and that is exactly where the bug shows.

The fix in the application is small. In GetImages I sort the paths with StringComparer.OrdinalIgnoreCase before adding them, and I add a comment saying Windows lists in name order and other hosts do not. I prefer this to sorting inside each consumer because the list feeds three places: the picture box, the PDF and the DOCX. A single sort at the source keeps their step numbering in agreement. I also extend the summary on GetImages to say the step order is by file name. The duplicate-on-second-call behaviour is a separate matter and stays as it is.

The harder part is making the tests able to fail. MakeCaptures currently writes a.png in SteelBlue and b.png in Orange. If the host happens to list a.png first, the new assertions pass whether or not the sort exists. So I keep a.png as the first capture by name. Then I write the orange capture under b, c and so on, delete it each time a.png still comes first in Directory.GetFiles, and keep the first name the file system lists before a.png. The folder holds only two files at each step, so checking index 0 is enough. The loop stops at z whatever happens, so it always ends with exactly two captures. If no letter beats a.png, the test still passes with correct code but no longer exercises the wrong order. I accept that rather than fail for a reason the program has nothing to do with. The bitmap drawing moves into a small SaveCapture helper, since it is now called from two places.

To tell which capture is which, I add FirstCapture, which reads pixel (0, 0) and returns true when blue is larger than red. I avoid matching SteelBlue exactly because the image the PDF gives back may come out a shade off. SteelBlue has far more blue than red and Orange the reverse, so that comparison stays robust.

The assertions then pin down the order everywhere it surfaces. After load_captures_button, the picture box must hold the SteelBlue capture, where before it only had to be non-null. In the PDF test, the single image on page 1 must convert with TryGetPng and decode as SteelBlue. In the DOCX test, I take the first Blip in the body, resolve its Embed id through GetPartById, and that image part must be SteelBlue too.

The existing checks stay, including the "Capture 1 / 2" label, the step text on each page, the image counts and the section counts. That way the new checks sit on top of tests that already prove two steps and two images, and only the order question is new.